The validation cache controller no longer builds against the updated shared Moneo model. The enumeration members it relies on have been renamed: the version requested from the server and the delete operation used to split validations into updates and removals. Also, `ElementContexte` is now ambiguous, and `Commun` inside this namespace no longer resolves to the shared DorleMex.Moneo.Commun root. The controller should compile again and keep the same behaviour. It should still fetch the current validation types and still separate deletions from modifications when refreshing the cache.

Today the refresh logic asks `Commun.DataSource.Route.Moneo.GetTypesValidation` for types using `VersionEnumeration.Production`. It then filters `listValidationAMettreAJour` on `OperationEnumeration.Supprimer`: in the complete path it keeps every non-deleted entry for modification. In the partial path it also collects the deleted ones for removal. The shared enumerations now use lower-case, camel-style members. `Production` probably corresponds to `courante`, and `Supprimer` to `supprimer`. The old names no longer exist, so these references break. The sibling validation controller is moving the same way, from `MODIFICATION`/`SUPPRESSION` to `modifier`/`supprimer`, which supports the mapping.

The second problem is name resolution. Inside `DorleMex.Moneo.Validation.Cache.Controleur`, a bare `Commun` probably binds to a nearer namespace, likely `DorleMex.Moneo.Validation.Commun`, rather than the shared one. I'll add a namespace-scoped alias of `Commun` to `global::DorleMex.Moneo.Commun` instead of rewriting every qualified call, which keeps the existing `Commun.DataSource...` and `Commun.Model...` paths readable. `ElementContexte` also exists in more than one namespace now. A file-level alias pins it to `DorleMex.Moneo.Commun.Model.ElementContexte`, matching the other valideurs and the `ICacheControleur` interface. The data-source implementation also spells that type out for `ListElementContexteACopier`, so the interface and its implementation line up.

Edge cases: the complete branch must still exclude deletions before computing `listNumeroValidationCourant`, and the partial branch must still route deletions to `listValidationASupprimer`. A test should feed a mix of modify and delete operations through both branches and assert the split. It should also assert that the request's `Version` string is "courante" and `ExpandExclusions` stays false.